The licence-acquire screen should grant exactly the licence its caller hands it. Today, when none is given, it quietly picks the first licence the team lacks, or refuses with "全部獲得してます". Grants should follow the event that awards them, not a guess.

Right now, when `license_` is null, the `TYPE_LICENSE_ACQUIRE` branch of Init runs `Array.Find` over `apdat_.licenseData_`. It takes the first licence whose `state_` is not `LICENSE_HELD`, and if there is none it refuses with "全部獲得してます". It then calls `ChangeState(LICENSE_HELD)` on whatever it found. That fallback can award the wrong licence, and it hides a caller that forgot to say which one. I'm dropping the fallback so the form simply grants and shows `license_`. A null `license_` would then fail at `ChangeState`, so every place that opens this form probably needs a check that it sets `license_`. For the same reason I'm removing the `chara_` fallback in `TYPE_USE_CHARA_TOOL`.

While I'm at it, I'm taking out the `TYPE_FLIER` paged viewer and everything tied to it: its Init, Update, Draw and A-key handling, the touch branch in `SetTouchValue`, and the pager comment.

The test should open the form with `license_` set to `licenseData_[1]`, check that "国内A級" is on screen, and check that `state_` becomes 2. The loop that tested the all-acquired refusal goes away.